When a multiple delivery is split and its credit is redistributed, the paid delivery's credit update can reach deliveries that belong to other senders, because AWB numbers are not unique across customers. An unrelated delivery with the same AWB, even from weeks earlier, gets its e_vlrcredito overwritten. Only the deliveries in the split should change, and other customers' records must keep their values.

Right now, when Frm_AcertaMultiplas redistributes a paid delivery's value, the UPDATE it builds for the paid record sets e_vlrcredito and e_vlrmultip with a WHERE clause on e_awb alone, quoting the AWB with its single quotes doubled. Any other row in entregas that shares that AWB number gets the same new credit, whatever the sender, customer or date. AWB numbers repeat across senders, so this quietly corrupts other customers' values. The statement means to touch exactly the one delivery held in objEnt, so I want to match on e_id instead. Adding e_remetent or a date range to the AWB filter would only shrink the collision window. A numeric id also means no quoting is needed, so the Replace of single quotes goes away. The comment above the statement should now say that it targets the paid delivery itself.

The existing test already checks that the paid and the other split delivery each end up at 45 and that e_multipla links them. I'll add a third row with the same AWB as the paid one but from 'OUTRA LOJA', customer 8, dated 40 days earlier, with a credit of 50. It sits outside the date filter the form uses, and after the split its e_vlrcredito must still be 50.